The Job 8 test covers downloading the bundle that brings level 4 once level 3 is done. It does not check that the map's end cloud offers more levels when the player has run out. A player who has finished the available levels should be able to reach the more-levels screen from the map, and the test should prove that this path works.

Right now TheNextBundleDownloadsBeforePlayAndOpensItsLevelOnTheMap marks levels complete and clicks MainMenu/PlayButton. It then asserts that MapScreen/Level4 does not exist yet, and goes straight to setting up the server folder with Dictionary.json. Nothing checks what the map offers at that point. The end-of-map cloud with its download button is the player's way to learn that more levels exist, so it belongs in this job.

I'll extend the existing test instead of writing a new one, because its setup already produces the state I need: all local levels done and no level 4 on the map. Right after the Level4 null check I click MapScreen/EndCloud/DownloadLevel. Then I assert that AppStart.CurrentViewName() equals "CDN_MoreLevel". This pins down both that the button exists at that path and that it opens the right view. The rest of the test still has to pass from that view onward. If going back to the main menu needs an extra step, I need to check how later clicks behave. I'll also update the Job 8 comment so it describes the end cloud.